On the filter screen there is no quick way to undo a price range. After searching for "a" and narrowing the price to 150–250, the shopper has to drag the slider back by hand. A clear link beside the price slider should bring back the full range and the full result list.

In the filter screen, other filters can probably be cleared, but the price range has no clear action. Once a shopper narrows it, for example "150 250" for the search "a", which leaves "a (3)", they cannot get back to the unfiltered "a (12)" except by moving the slider back by hand. I plan to add a clear text view next to the price range slider, identified as priceRangeClearTextView. Tapping it should reset the slider to its full bounds and drop the price constraint from the pending filter, so that tapping btnApply shows every result again. Other clear controls on this screen, if there are any, probably suggest how this one should look and act.

The reset has to go back to the catalogue's real min and max. Zero or some fixed range would not do, because a fixed range could still hide products. The layout and the filter view model both need updating. The UI test applies the range, checks for the count of three, then reopens the filter, taps clear, applies again, and checks that the count is back to twelve.